The button interpreters that draw a subject-bound button give their local variables names that say nothing about what they hold: `msic`, `outc`, `implicitconv`, `string1`. Anyone reading `Draw` in the icon button, the custom button or the toggle-style button has to trace each variable to find out whether it is a style, a tooltip code or the input returned by a click. I'd like these locals renamed so the code reads plainly. Drawing, tooltips, tutorial highlighting and click handling must behave exactly as they do now.

In the icon-button `Draw`, a `StylePlus` taken from `ButtonJustIcon` is called `msic`. It is tinted from the subject, passed to `FadeOutThese` with the main style, given `_texture`, and laid out as an empty-label button. Its result is called `outc`. The final input is held in `implicitconv`. When `GetDisplayString()` is non-null, `implicitconv` takes the text button's result and is then merged with `outc` through `InputTypeMerge.Merge`. Otherwise it is just `outc`. It then decides between `_fnEffect` and the right-click path. None of these names describe the variable's role. "implicitconv" even suggests a type conversion that does not happen.

I'll rename them to `iconStyle`, `iconInputType` and `inputType`. That pairs the icon's style with the icon's result and leaves the plain `inputType` for the combined value. The sibling custom button has the same `implicitconv` holding its `LayoutButton` result, so it becomes `inputType` too, to keep things consistent. In the toggle-style button, `string1` is just a copy of `ToolTipCode`. It is compared against `GUI.tooltip` and passed to the tutorial check, so `toolTipCode` is the honest name. I keep that local copy instead of reading the property each time. Reading the property again could change behaviour if `ToolTipCode` is computed. Renaming is the whole scope. I'm not restructuring the merge logic or pulling out a helper. That would mix a behavioural risk into what should be a mechanical change.

All of these are method-local, so nothing outside each `Draw` depends on them. I need to be thorough within each method, because a missed reference simply fails to compile, which is easy to catch. There is no new behaviour to test. An existing or manual check should confirm that left clicks, right clicks, merged icon-plus-text input, tooltips and tutorial highlighting still work as before.